The export-accounts tests that open a field-labour list and drive its detail window cannot finish when the seeded business has a field-labour partner. Saving a detail then waits on the field-labour service, and the test's nested dialog driver can't answer it. These list tests should run reliably while leaving the seed's partner setting untouched for every other test.

Today OpenList builds a ScreenDialogs, registers a driver under DetailName that runs Detail on the window the list opens, then shows the list and runs Drive. The seed data sets a FieldLabourPartner. With that setting present, a detail's save goes through the field-labour service and waits for its answer, and the nested dialog this driver handles doesn't supply it. That is probably why the list tests stall. Teaching the driver to answer the service would be a much larger job. These tests are about the lists and their details, not the partner integration, so I'll run them as a business with no partner.

I'll move the existing body into a private RunList with the same signature. OpenList then reads the current value through DalviTra.Settings.Setting("FieldLabourPartner", False), sets it to String.Empty, calls RunList, and restores the saved value in a Finally. The restore has to happen even when a driver throws, or later tests would lose the seeded partner. The doc comment should explain why the setting is cleared. Tests should still pass with the seed unchanged afterwards.